The settings popup keeps its three toggles (background music, sound effects, push notifications) in an array and reaches them everywhere through the bare indices 0, 1 and 2. A reader cannot tell which toggle a line touches without going back to where the array is filled. Swapping or adding a slot could then silently wire a click handler or a restored state to the wrong toggle. I want each toggle reached by a readable name so the intent is clear at every use. The popup's behaviour must not change. This fits the wider effort in the project to replace magic numbers with named values.

Today `UI_Setting` builds `toggles` as a three-element `myToggle` array in Init. Slot 0 is taken from "Bgm_Sprite", slot 1 from "SoundEffect_Sprite" and slot 2 from "Push_Sprite". Those same three literal indices come back in RegisterEvent to hook up the click handlers, and again in each of the three click handlers. ResetUI uses them once more to sync the toggles with `PlayerPrefsManager.IsBGMOn`, `IsSounEffectOn` and `IsNotificationOn`. The mapping from number to meaning lives only in Init, and the existing comment there already warns that RegisterEvent and ResetUI depend on all three slots being set. That coupling is what I want to make explicit.

I plan to add three named integer constants in the class, `BGM`, `SOUND_EFFECT` and `PUSH`, with the values 0, 1 and 2. Every index access goes through them. An enum cast to int would also work, but every access would then need a cast, and plain constants match what seems to be going on elsewhere. In `GameController` the random upgrade pick is moving to `UI_UpgradeItem.STRENGTH_INDEX` and the related constants. Hard-coded values like 3600 and `2 * 60` there are also moving to named values such as `MAX_OFFLINE_SEC` and `OFFLINE_MIN_TIME`. A Dictionary keyed by name would be heavier and would change how things are looked up for no gain.

I am keeping the values exactly as the current indices. That way Init, RegisterEvent, the handlers and ResetUI all point at the same toggles as before. The array size of 3 stays a literal. I could tie it to the number of constants, but with only three fixed slots that hardly matters. I need to make sure none of the new names clash with existing members of `UI_Setting` or its base `UI_Popup`. It is worth a quick search for other code that reads `toggles` by number, though it looks private to this popup.

Each handler still reads the saved preference, flips it, updates the matching toggle and calls the manager. The manager is `SoundManager.ChangeBgmState`, `ChangeSoundEffectState` or `GameController.ChangePushState`. None of that changes, including the short gap the existing comment mentions, where the button and the saved state can differ for a moment.

There is no logic change to test in itself. A simple check should open the settings popup and confirm two things. First, each toggle shows the matching saved preference after ResetUI. Second, clicking each one flips only its own sprite and calls the right manager method. Touching BGM must not change the push or sound effect sprites, and the same goes for the other two. That pins down the index mapping the constants now name.